When live detection or facial recognition gets a picture with no face in it, the app does not reliably report "no face". A failed live-detection call can still report success and the names matched by an earlier call. A faceless picture should report no face and no matches.

Both the recognition path and the live-detection path return early only when DetectAsync hands back null. An empty array gets past that check. In the recognition path it then runs the identify step with no face ids, and I have to rely on that step failing in order to clear FaceIdentified. In live detection, FaceRecognitionModel.LiveDetectionNames and LiveDetectionSuccess are never reset at the start of a call. Any call that fails keeps whatever the previous call left there.

I'll treat an empty result the same as null by checking for a length under one, so the no-face branch runs. In live detection I'll also clear the names and the success flag at the top of the try block, so every exit starts from a clean state. That is better than resetting them separately in each failure branch. The test runs a real face first, then three bytes that contain no face, and asserts three things: FaceDetected and LiveDetectionSuccess are both false, the names are empty, and facial recognition on the same bytes also reports no face.